The GNSS sensor layer gives callers no way to choose which external antenna the receiver measures with. The app cannot apply the antenna model and serial number the surveyor picks. It also cannot find out what the receiver's internal radio supports. That covers the radio protocols, and for each protocol the air-link speeds, output powers and sensitivity modes. Without these, the settings screens cannot offer only valid choices. I want both added to the sensor wrapper. When the receiver is not ready, or the input is unknown, callers should get a plain failure or an empty list, not an exception.

The wrapper already guards each call on IsReady and reaches the receiver by casting sensor to IBrasatecInterfaceProvider and calling GetInterface<T>. It has radio helpers such as GetInternalRadioSupportedItems, which logs and returns null when it fails. Nothing in it touches the antenna, and it exposes only that one coarse view of the radio.

For the antenna I take the current external antenna from IBrasatecAntenna with AntennaType.External. I set its ID and SerialNumber and hand it back through SetAntenna. Changing the object the receiver gives me keeps any other antenna fields as they are, which is better than building a new one. The method returns a bool, like other setters in this class. It returns false when the receiver is not ready, and it logs and returns false on any exception.

For the radio, the driver has no direct "list speeds for protocol X" call. The capabilities live on a configuration object made by IBrasatecRadioConfigurationBeta.CreateRadioConfiguration. So one private helper parses the protocol string with Enum.TryParse, ignoring case. It returns null when the receiver is not ready or the name is unknown, and otherwise returns a fresh configuration to probe. Each list method then casts that object to the capability interface it needs: IRadioConfigurationAirLinkSpeed, IRadioConfigurationOutputPower or IRadioConfigurationSensitivity. A failed cast, or a null from the helper, gives an empty collection. A protocol that lacks a feature therefore reads as "no options" rather than an error. Sensitivity has no list on the configuration, so I return the names of RadioSensitivityMode whenever the interface is present. ListSupportedRadioModes returns the protocol enum values as strings, so callers can pass them straight back to the other methods. Unlike the other methods, the list methods have no try/catch, so a driver exception reaches the caller. That differs from GetInternalRadioSupportedItems, and I may want to align them later.

The new controller interface probably needs matching members, and callers above it still need a look. Tests should pin down a few cases. All methods return empty or false when the receiver is not ready. An unknown or differently-cased protocol string gives empty results and the right results respectively. A protocol without output-power support yields an empty list. SetAntenna writes the given id and serial number onto the external antenna and returns false if the driver throws.